Linking a user to a role and unlinking it again are both broken. When a role is added to a user, the link is written with the caller's field names (user_id, editor, edt), but the plat_userrole table keeps the user in code and the creator and time in cr_name and cr_date. The duplicate check already looks at code, so links either fail to save or never count as existing. When a role link is removed, the user's menus are rebuilt for the link's id rather than the user's, so the user keeps menus from the removed role. Both operations should affect the right user.

Right now addrole checks for an existing link with code=@user_id AND role_id=@role_id, which is correct, and then passes the caller's data object straight to db.Insert. That object carries id, user_id, role_id, editor and edt, and those names do not match the table's columns code, cr_name and cr_date. The fix is to turn the data into a DbObject through db.ConvertToDictionary and insert an explicit object that maps user_id to code, editor to cr_name and edt to cr_date, keeping id and role_id as they are. No user_id key should reach the insert.

delrole only receives the link's id and deletes that row. After that, the business layer probably calls setmenu with the same id, so the DELETE and INSERT on plat_usermenu run for a user_id that is really a link id. That leaves the actual user's menus untouched. One fix would be to change the caller so it finds the user first and passes it on. I would rather keep the caller as it is and fix this inside DAUser. Before deleting, delrole reads code from plat_userrole for that id and records the pair in a private dictionary. setmenu then checks that dictionary and swaps the link id for the user's code when it finds a match.

There are edge cases. If no row exists for the id, nothing is recorded, and setmenu behaves as it does today. A real user id would only be remapped if it matched a recorded link id, and since ids are probably generated GUIDs that should not happen. The dictionary lives on the instance, so delrole and the following setmenu must run on the same DAUser. I still need to check that in the business layer. Entries are never removed, which is fine for a short-lived data-access object.

The test should add a role for user u1 and check that the insert sends @code as u1, @role_id as r1, and no @user_id. Then it should return code u1 for the lookup, delete link link1, and check two things: the plat_userrole delete uses link1, and the plat_usermenu rebuild runs for u1.